The generated On and IL hook events for EmptyHorizonRenderer name XNA types such as Microsoft.Xna.Framework.Color and Vector2 without anchoring them at the global namespace, while the Terraria types beside them already are anchored. Inside the On.… and IL.… namespaces, a bare "Microsoft" can probably bind to something other than the XNA namespace, which can break the build or resolve the wrong type. Each GetMethod lookup should always name the real XNA types. The ModifyHorizonLight and DrawSun hooks must keep attaching to and detaching from the same methods.

Each event accessor here calls GetMethod on global::Terraria.GameContent.Drawing.EmptyHorizonRenderer with Public, NonPublic and Instance binding flags and an explicit Type array. For ModifyHorizonLight that array holds Color made by-ref. For DrawSun it holds Vector2 by value. The Terraria type is already written as global::Terraria…, but the XNA parameter types are written as plain Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.Vector2. The same pattern appears in the On events and in the IL manipulator events lower down.

The Terraria prefix needs global:: because these declarations sit inside namespace On.Terraria.GameContent.Drawing and IL.Terraria.GameContent.Drawing. There, a leading "Terraria" binds to the nearest enclosing On.Terraria or IL.Terraria first. "Microsoft" carries the same risk. If the project ever holds hooks for XNA types, there is probably an On.Microsoft or IL.Microsoft namespace. Any other enclosing member named Microsoft would cause the same problem. In either case the bare name resolves to that member and not to the framework, so the typeof either fails to compile or picks the wrong type. A GetMethod call with a wrong parameter type returns null, and Add or Modify then fails at subscribe time. Writing the full global:: path removes that dependence on lookup rules.

I could add a using alias at the top of the file or use a shorter name. However, the file already writes global:: on every Terraria reference, and the related files move the same way. One sibling file rewrites System.Type with global::. Another replaces a bare Color with global::Microsoft.Xna.Framework.Color. So I'll apply the same fully qualified form to every XNA type in these lookups. An alias would add a second style, and a later edit could quietly shadow it.

The change has to keep each lookup's meaning exactly. For ModifyHorizonLight, MakeByRefType must stay on the qualified Color, because the target takes its Color by reference and a plain Color would match nothing. DrawSun keeps Vector2 by value. Every add and its matching remove must stay identical, and the IL Modify and Unmodify lookups must match the On lookups. Otherwise removal could target a different method or none at all, and the hook would stay attached. The comments on these points stay valid and need no rewording. When no conflicting Microsoft name exists, the qualified form resolves to the same types as before, so behaviour there does not change.

The other hook files follow the same generated shape, and some are already being updated alongside this one: TileDrawing's DrawBasicTile and GetWrappedFurnitureFlameColor, GlyphTagHandler, and LensFlareElement. Any remaining event that writes Microsoft.Xna.Framework or System without global:: still needs a look. That includes the parts of this file I'm not editing, such as DrawSurfaceLayer. A partial fix would leave the same breakage waiting elsewhere.

A test should subscribe to and then unsubscribe from the On and IL events for ModifyHorizonLight and DrawSun. It should confirm that each underlying GetMethod call returns a non-null MethodInfo whose parameter types are Color& and Vector2 from the XNA assembly. It should also check that a hook which is added and then removed no longer runs. If feasible, a compile check with a deliberately declared On.Microsoft namespace in the same assembly would confirm that the lookups still bind to the framework types.